Some members of the small math value types in the Kerbcast API are dead weight. Vec3d has a ToString override and Quatd has a four-argument constructor, and nothing in the project needs either. Trim them so the surface is only what is actually used and easier to maintain.

Vec3d currently overrides ToString to format its X, Y and Z components in parentheses. Quatd has a constructor that takes x, y, z and w and assigns each one to its public field. Both types already expose public mutable fields. Quatd also has an IsFinite property that relies on Vec3d.Finite, and callers can build one with an object initializer or by setting its fields. That makes the constructor redundant. The ToString override is probably a leftover from debugging. I'm removing both rather than keeping them "just in case", because every extra member is API surface that has to stay stable.

The risk is compile breakage or changed output elsewhere. Any call site that uses new Quatd(x, y, z, w) has to move to initializer syntax, and that is probably part of the other files touched. Anywhere that logs or formats a Vec3d will silently fall back to the default struct ToString, which prints the type name, so I still need to check logging and serialization paths for that. No behaviour of Finite or IsFinite changes, so existing tests on those should pass untouched. A build with no remaining constructor references is the main check.